The document adapter's contract-to-entity conversions no longer match the document enums. The search-for-migration order still expects Name and UploadDate, and the document state still expects Draft, Submitted, Approved and Rejected. The enums now define IdASC/IdDESC for the order and Pending/Available/Archived/Error for the state. As a result the adapter is out of step with the types it converts, and probably does not build. Each current member should map to the member of the same name, in both the plain and nullable overloads. Any value that is not recognised should still be rejected.

The Transform overloads in this part of DocumentsServiceAdapter turn wire-side data contract values into entity enum values. Each is a chain of plain ifs that return early. A trailing else is attached to the last check and throws NotSupportedException. The search-for-migration order overloads test Name and UploadDate. The document state overloads test Draft, Submitted, Approved and Rejected. Each nullable overload repeats the same chain inside an enumDcValue.HasValue block.

Those member names are the problem. The reverse direction is being moved to Pending, Available, Archived and Error for document state. The file search order is moving to IdASC and IdDESC. So the enums themselves are probably defined with those members now, and the forward branches here name members that do not exist. The document state side looks odd too. The forward chain used Draft/Submitted/Approved/Rejected, while the reverse chain used PreLoad/Saved/Hidden/Deleted, so the two directions did not even share names. I will map both enums strictly by member name: IdASC to IdASC, IdDESC to IdDESC, and the four states one-to-one. I will not cast through the underlying integers, because I cannot assume the numeric values line up across the contract and entity enums.

I could rewrite these methods as switch statements, like the FileState overloads being added next to them. I could also make each nullable overload delegate to its non-nullable sibling instead of keeping a second copy. Both would be tidier, but they widen the change. I will keep the existing if-chain shape and swap only the member names, so it stays easy to check that nothing else moved. I will drop the inline comments about the else binding only to the last check. They describe the mechanics of the chain rather than the mapping, and the header comments already say that unmatched values throw.

The behaviour around edge cases has to stay as it is. Any value outside the listed members must still fall through to NotSupportedException, including a number cast to the enum such as (DocumentSearchForMigrationOrderParamDataContract)99. There must be no silent default order and no fallback state. In the nullable overloads, a value that has HasValue set but is unknown still throws as before. Whatever the existing code does for a null input should stay untouched; I am only replacing the branches inside the HasValue block. The document state chain still covers exactly four members, so the header comment about four states remains accurate.

Other places need to move together with this. The reverse document-state switch and the file search-for-migration order overloads are being moved to the same names elsewhere. The ItemIntegrationState transforms in the common adapter are also changing and need a look for consistency. The FileState overloads live in the same partial class. Their Pending, Available and Error mapping does not collide with these methods because the parameter types differ. I should still confirm that no other partial of DocumentsServiceAdapter declares overloads with the same signatures. I also need to check that callers building search requests or filtering by state no longer reference the old names.

A test should take every member of DocumentStateDataContract and DocumentSearchForMigrationOrderParamDataContract through both overloads. It should assert the entity member of the same name is returned. It should also round-trip each state through the reverse Transform and check that it comes back unchanged. That catches any mismatch between the two directions, like the one I just found. Finally, it should check that an out-of-range cast value throws NotSupportedException from both the plain and nullable overloads.